A few comments in the tournament round and bracket code still carry internal ticket references (AGMT-502, AGMT-861). Those references mean nothing to someone reading the source on its own. Strip them so the comments explain the behaviour by themselves, and leave the logic exactly as it is.

GetStringForRound adds one to totalRound when currentRound exceeds it, and its comment explains the finals case. That comment opens with a ticket tag. Further down, the block that forces tournamentWon to false for the current year's active tournament is explained by a comment that starts with AGMT-861. The check that caps turnCount at turnPlayedCount for winners carries a bare AGMT-502 trailing comment. That one adds nothing, because the two lines just above it already explain the cap. The tags point to a tracker the reader may not have, so they only add noise.

I'll drop the prefixes and keep the explanatory text, capitalising the first word where it now starts the sentence. The bare trailing tag goes away entirely and I won't write a replacement. Every condition and assignment stays the same: the currentRound > totalRound check, the currentYearTournament && isThisTournamentCurrentTournament override, and the turnCount cap. So behaviour doesn't change and no new test is needed. Existing round-text tests should still pass unchanged.